When the race runs out of time and the player has too few coins to continue, tapping the continue-with-coins button opens the coins shop. The race stays paused, so timeScale is 0. The shop panel does not slide into view, and its Back button leaves the shop on screen and on the escape stack. The shop should work normally while the game is paused.

ShopPanel moves its panel with a coroutine that adds Time.deltaTime each frame. While timeScale is 0 that value is 0, so timePassed never grows and the Lerp never leaves its start position. The existing comment already says the move stops at timeScale 0. FadeOut uses WaitForSeconds, which also follows scaled time. So after Back, the black screen never turns off, and base.Hide never runs, which probably is what pops the shop from PanelManager's stack. I considered setting timeScale to 1 while the shop is open, but that would let the race resume behind it. WaitForSecondsRealtime would fix only the fade. Counting tk2dUITime.deltaTime in both the move loop and the fade loop keeps the race frozen while the UI still animates.

The test should hold coins at 0, let the timer run out, and tap BtnContinueCoins. It then accepts the dialog and checks three things: timeScale is still 0, the panel is centered on the shop camera's world rect, and the shop is the top of the escape stack. Back should then hide both panel and black screen and remove the shop from _objectsStack.